The load-assignment components (distributed line load, surface load) keep a record of every assignment they have ever made and undo all of it each time their data is cleared. When another component later assigns the same member to the same load, clearing the first component again removes that member too. A clear should undo only that component's most recent solve.

Right now each ClearData in this file walks m_lRefs and removes every recorded member from the aggregate's BeamLoads or FaceLoads set. Nothing ever empties m_lRefs, so the list grows with every successful solve and each clear replays old removals. Usually that does no harm, because removing a member from a HashSet that no longer holds it changes nothing. The trouble comes when a second component adds the same member to the same set after the first component's clear. The next clear of the first component still holds that stale entry and takes the member out from under the second component. Emptying the list at the end of ClearData makes each component responsible only for what it added since its last clear.

I could make removals conditional on ownership, but the sets are plain HashSets and don't track who added a member, so clearing the list is the simplest correct fix. The same pattern probably exists in the node load, material, geometry, local-coordinate, load-group and constraint components, and they need the same treatment, along with their comments. The test should clear the first assignment, solve a second one for the same member, clear the first again, and check that the member is still in the set.